On the post confirmation and result pages, the name, trip and attached filename a user submits appear in the page exactly as typed. The message body is already shown as literal text. So a name like "<b>x</b>", a trip with an ampersand, or a filename containing quotes or angle brackets gets read as markup. That breaks the layout, or the hidden form values carried to the next step. These three fields should display literally, like the body, in every outcome: failure, successful post, rate-limited, and the content check.

Right now every branch of this post processor builds its page by running a chain of Replace calls over the template. %BODY% and %BODYBR% already go through HttpUtility.HtmlEncode, and %BODYBR% also normalises line endings and turns them into <BR>. %NAME% and %TRIP% take param["name"] and param["trip"] unchanged. %FILENAME% takes param["filename"] unchanged in the two branches that fill it: the rate-limited "連投制限中" branch and the final "内容の確認" confirmation. The failure branch and the Interface.CanPost() success branch fill name and trip the same raw way.

The cause is just this inconsistency. Whoever wrote the chain treated the body as user text but treated name, trip and filename as trusted. Any character with meaning in HTML ends up in the markup directly. If the template puts these values inside input value attributes so they carry to the next step, a quote in a filename also cuts the attribute short, and the resubmitted value changes.

I want to encode at the point of substitution, the same way the body already is. One alternative is to encode the values once when param is built. But param is probably also what gets handed on to actually store the post, and stored data should stay raw. Encoding there would likely double-encode wherever the values are rendered later. Another option is a small helper that applies the shared replacements once. That would shrink the four near-identical chains, but it changes more than I need. Keeping each chain and wrapping the three values in HtmlEncode matches the style already used for the body and keeps the change easy to check.

I leave %BINARY% alone. It takes param["binary64"] in one branch and param["binary"] in the other. Either way it is encoded file content, not something typed for display, and I'm not changing which key each branch reads. %CHECK%, %STYLE% and %RESULT% are fixed strings or come from the stylesheet, so they stay as they are.

For edge cases: HtmlEncode of an empty string is empty. For a null input it returns null, which Replace treats the same as before, so a missing trip behaves as it does now. An ampersand already in a name now shows literally, which is the point. How single quotes come out depends on the framework's HtmlEncode, so I should check that the template quotes its attributes with double quotes. Since other rendering paths also print names, trips and filenames, such as thread or post listings, those still need a look to make sure the stored raw value is encoded where it is shown and isn't encoded twice.

A test should submit a name, trip and filename containing <, >, & and a double quote. It should go through each outcome: failure, allowed post, rate-limited and content check. The rendered page should contain the encoded forms and no raw tags. Confirming from the content-check page should send back the original characters, not entity text. The body and binary output should come out exactly as before.